The panel that links items to a view, story, animation or single animation process builds an identifier string for the chosen target and hands it to InitList to load the matching list. Today that string is called a "flag", which hides what it really is: a path to the target, either a single ID or "managerID|processID". Anyone reading or extending this code has to work out the format from scratch. The string should be named for what it holds, across all four targets, with no change in behaviour.

In each of the four setup methods, for the current view, the story, the animation process manager and the single animation process, the code checks that _viewControl and the target are set. It then builds a string and passes it to InitList before filling tb_LinkObject and _strTargetName. For a view, story or manager the string is one ID from GetID() or ID. For a single process it is the manager's ID, then "|", then the process's ID. That is a hierarchical path to the target, yet the local is named strFlag, which suggests a boolean-like marker. The mismatch is the whole problem. The values are right, and only the name misleads.

I am renaming the local to strTargetPath in all four places so the name matches the "parent|child" form and sits next to the existing _strTargetName. I considered wrapping the path in a small type or a helper that joins the IDs. That would be a larger change and would risk changing the exact string InitList gets, while a rename keeps the string expressions exactly as they are. The "|" separator and the order of manager ID before process ID do not change.

Other files do not change. InitList's own parameter, and any place that stores or compares this string, probably use the same "flag" wording and need a look so the naming stays consistent. A check should confirm that, for each of the four target kinds, InitList receives the same string it did before. It should also confirm that the list loaded for a single animation process still resolves through the composite path.